On the invoice screen, the print action and several saving and posting steps do nothing. Printing shows no preview and no printout. Saving an invoice does not update its header, does not write its lines, does not update the source document's lines, and does not create the customer's outstanding ledger entry. Only serial numbers and the customer balance are written. This leaves posted invoices incomplete in the database. Wanted: printing works with the chosen layout, and saving performs all of these writes. Any one of them failing must mark the save as unsuccessful so the transaction does not commit as if it were fine.

The screen's workflow calls a set of step methods: PrintReport, AssignParameter, UpdateMasterRecord, SaveDetails, UpdateReference and GeneralLedgerInsert. Today these are empty bodies, so the save runs straight through them. The class already has methods that do the real work: UpdateInvoiceHeader, SaveInvoiceLines, UpdateSourceLines and InsertOutstandingRecord. It also has ask for printing or previewing with the chosen layout, and avc, which probably opens the layout in the designer. Nothing connects the step names to these methods. That is the whole cause. SaveSerialDetails and UpdateCustomerBalance are the only steps already forwarded.

Wiring them is simple, but failure reporting is not. The working methods signal a failure by clearing the aal field, and they only proceed while it is set. The save path tracks success in fm_IsSaveOK. I could rewrite each method to use fm_IsSaveOK, but that touches a lot of code. I'll add a small wrapper, RunSaveStep, instead. It copies fm_IsSaveOK into aal, runs the step, and clears fm_IsSaveOK if aal came back false. It never sets fm_IsSaveOK to true, so an earlier failure stays recorded. Because aal starts from the save flag, a step after a failure probably skips its writes. SaveDetails passes chkPosted.Checked to SaveInvoiceLines. GeneralLedgerInsert passes its reference, account, description and row position through unchanged. PrintReport calls ask and AssignParameter calls avc. Movement, deposit, cost, lot/serial, quantity and period-balance steps stay empty, though a method that adds a line's two quantities to the item already exists.

Tests should check several things. A successful save writes the header, the lines, the source lines and one outstanding record. If any wrapped step clears aal, fm_IsSaveOK ends false and stays false through the later steps. A save that starts with fm_IsSaveOK already false does not become true. The posted checkbox state reaches the line save. I should also confirm that the workflow calls AssignParameter where opening the designer makes sense. That needs a look.